The skill cell view no longer builds. The app's shared helpers, such as `Extensions`, now live directly in the `Pelnetix` namespace rather than `Pelnetix.Views`, and some enum member names it uses have changed. It needs to compile again and behave as before: the cell still sizes its width to its content, and its text button border still follows the text colour.

The cell pulls in its helpers through static imports of `Pelnetix.Views.Extensions` and `Pelnetix.Views.FlowManager`. `Extensions` is now declared in the `Pelnetix` namespace, so that import points at a type that is gone. `FlowManager` has probably moved the same way, though I still need to confirm where it is declared. I am repointing both static imports at `Pelnetix` rather than adding aliases or moving the helpers back, because sibling views are being updated the same way.

Two enum references are stale too. `DimensionType.WidthWrapContent` becomes `DimensionType.Width`, which other cells now use for the same meaning. `ButtonStyle.TransparentBlackBorder` becomes `TransparentDarkBorder`, which I assume is its renamed counterpart and still need to check. The border choice still compares `TextColourForBrandColour()` with `Colour.White`, so only white text gets the white border and every other colour gets the dark one. I'm keeping that comparison as it is. A check should confirm that the cell still wraps its width and that both border branches still resolve. Other files that import the old namespaces still need a look.